The private helper that maps an order string to a toolbar slot is misspelled "GetGolumn". It should read as a column lookup, so the code is easier to read and search. The tab-bar ordering behaviour for the home, news, noticeboard, people and menu buttons must stay exactly as it is.

Today the method that turns a position in the order string into a slot index is named GetGolumn. It falls back to the button's own index when the string is empty, too short, or has a non-digit at that position. The logic is fine, and the doc comment already describes a column lookup. The name is simply a typo, which makes it harder to find when searching for column handling.

I'll rename it to GetColumn and update the five calls that fill the dictionary for homeimage, newsimage, noticeboardimage, peopleimage and menuimage. I'm renaming rather than adding a wrapper, because the method is private and a second name would only keep the typo around. No other file needs editing. Tests don't need new assertions: the mapping for empty, short and non-digit order strings should behave exactly as before, and any existing ordering checks should still pass.